In the hidden-role game the in-game message queue misbehaves. After the server sends a player flush, nothing that follows is ever handled, so the game stalls. When a game-info snapshot arrives, the queued message after it starts early, before the redraw's own handling has finished. Each server message should be handled exactly once and in order, so the table stays in step with the server.

The receiver runs one message at a time, and each handler has to finish by calling MessageEndCallback to release the next queued message. FLUSH_PLAYER has an empty body, so it never releases the queue, and every later message stays stuck behind it. GAMEINFO has the opposite fault. It calls START(msg, false), which already ends the message, and then calls MessageEndCallback a second time, so one extra queued message starts early. The fix is to make every path end exactly once. FLUSH_PLAYER gets the call. GAMEINFO drops its own call and relies on START, and its comment should now say only that START ends the message. Adding a guard inside MessageEndCallback against double calls would hide mistakes like this, so I'd rather keep each handler's contract explicit. The MillionsOfDollars receiver has the same kind of gap in GAME_OVER and needs the same treatment.

While I'm in the file, the lazy lookup in DataSync and RecvMessageInGame should test the backing field avalonVoiceCtrl instead of the AvalonVoiceCtrl property. Probably the property's getter does more than return the field, which needs a look. The Wow.Net using also goes. A test should send a flush, then a speak message, and check that the speak message is handled. It should also check that a game-info message does not let the next message run before its turn.